UI tests can't start the phone against a properties file of their choosing. Every test start gets a fresh, empty temp file. That makes it impossible to seed stored state, or to share state across two phone starts, such as across a restart. Tests need that control.

Right now `Finger.StartPhone` sets the `GEOLOCATOR_POSITION` environment variable and then calls `Phone.Start` with a path built from `Path.GetTempPath()` and a new GUID plus ".json". Each call therefore runs against a brand-new properties file. No test can start the phone on a file it prepared earlier. No test can reuse the file from an earlier start to check that something persists.

I'll add an optional `propertiesFile` parameter with a null default and fall back to the temp GUID path through `??`. This keeps every existing caller, including the new `FindDermTests`, which call `StartPhone()` with no arguments, working exactly as before. I prefer this over a separate overload because the position and airplane-mode handling stays in one place.

When the caller passes a path, the file's contents and cleanup are the caller's job. A test should pin down that state written in one phone session can be read back by a second session started on the same file.